When "Lavg2" is among a measurement's available time histories, the time-history graph never shows a second averaging-interval line for it. Users who configured a second custom integrator expect that line drawn with the other series. Right now it is silently missing.

In the branch where availableTimeHistory contains "Lavg2", the code builds a TimeHistorySeries with the averaging-interval style, a fresh palette colour, step approximation, average recalculation and measurement.CustomIntegrator2, then discards it. It is never filled and never attached to graphTimeHistory.Series, so nothing is drawn. The series still consumes a palette colour, though, which probably shifts colours for later series.

The fix is to keep the series in a local and fill it the way the other series in this method probably are: iterate core.GetTimeHistory(measurement, "Lavg2", out samplePeriod, markers), call AddBlock with each tuple's timestamp, samplePeriod and value list, then add the series to graphTimeHistory.Series. Reusing that pattern keeps block handling and markers consistent. A test should check that a measurement with Lavg2 data yields a series named "Lavg2" whose blocks match what GetTimeHistory returns.